The end-to-end test for a collection-route visit photo captures only one picture, so it cannot detect a problem that shows up with more than one. The gallery should be able to hold several photos per visit when the visit photo limit allows it. The test should show that both pages appear in the gallery and that both photos reach the server as Camera pictures belonging to the route visit. Many-photo visits are a real use, and they are not covered today.

The test now starts a fresh device with `AndroidHost.Run`, goes through `ToHomeScreen`, opens a work item, captures a single photo, and checks that the pager reads `pages: *0` and that the uploads contain a Camera `PictureSource`. With default settings, a second capture is probably not allowed or not meaningful, so I first need `VisitPhotoLimitPerQuantity` raised. The printer test already edits `application.config` by hand after the wizard's first seven steps. I'm pulling that into a shared `AndroidHost.DeviceAtLogin(url, settings...)` that does a regex replace on any current value. Then this test, the printer test and the load-inspection test all use the same helper instead of copying string replaces that depend on the default values. Since the device is already at login, the command script has to skip those first seven steps with `ToHomeScreen(...).Skip(7)` and run through `RunIn(device, ...)`.

Next I tap capture twice, with a wait after each tap, and expect `pages: *0 | 1`. That shows two pages, with the first one selected. `Assert.Contains` on the `PictureSource` would still pass with only one upload, so I count occurrences by splitting on the Camera tag and require exactly 2. That rules out both a lost photo and a duplicated one. The `RouteVisitEntity` owner check stays as it is. A limit of "3" leaves room above the two photos, so the test doesn't fail at a boundary it isn't meant to check.